The HTTP helper methods in the Core model classes name their locals inconsistently. The response body is called `s` in one place and `contentS` in others, and request or response objects are called `content` or `newMem`. The names should be uniform and descriptive so the data-access code reads the same across classes.

In this file's `GetDataAsync`, the response body is held in a local named `s`. It is read with a nested await on `GetAsync` and `ReadAsStringAsync`, compared against "[]", and otherwise passed to `JsonSerializer.Deserialize<List<Subject>>`. The sibling model classes use `contentS` for the same string. Across those classes, the `HttpResponseMessage` is named `content` and the outgoing `StringContent` is named `newMem`. That makes the code misleading to read. I'm standardising on `result` for the body string, `response` for the message and `content` for the request body, and applying that in every model class.

The rename only. The nested await stays. The existing comment about a "null" body slipping past the "[]" check and returning null stays attached to the same check. There is no behaviour change, so no new test is needed. I still need to confirm that nothing else in these methods refers to the old names.